The report generator no longer compiles against the libraries it now depends on. The PDF and document layers have moved to the Core ports of PdfSharp and MigraDoc. The model types it reads now use different enum member names for member status, culture, wall report type, notch bevel, member type and column usage. The report code should build again and produce the same PDF reports as before. Culture selection, which members are ignored or skipped as invalid, and the marking of critical members for analysis must all keep working exactly as they do now.

The report entry point creates its output with `PdfSharp.Pdf.PdfDocument`. It compares `rdh.culture` to `CultureEnum.fr` to decide whether the report is French. It filters wall components whose status is `MemberStatus.Ignore`, and it sets critical and printed members to `MemberStatus.Analyzable`. Other report and drawing classes in the project do the same sort of thing. They test for `InvalidMember`, `WallReportPrintTypeEnum.Summary`, `NotchBevelEnum.NoNotch`, `SimpleHip` and `ColumnUsageEnum.Corner`, and they import `MigraDoc`/`PdfSharp` namespaces. None of this resolves anymore. The packages are now the Core variants, and the model enums expose renamed members instead.

I want the smallest fix that keeps behaviour the same: a one-to-one renaming. `PdfSharp` becomes `PdfSharpCore` and `MigraDoc` becomes `MigraDocCore`. `Ignore` maps to `MS_IGNORE`, `Analyzable` to `MS_ANALYSIS`, and `InvalidMember` to `MS_ERROR`. `fr` maps to `French`, `Summary` to `wrp_Summary`, `NoNotch` to `NB_NONE`, `SimpleHip` to `MT_SIMPLEHIP`, and `Corner` to `kColumnCorner`. I could add adapter enums or extension helpers to keep the old names. But that adds a layer that has to be kept in sync, and hides which value the model really holds. Using the model's own names directly is clearer. The mapping is the risky part. If `Ignore` and `InvalidMember` are mistaken for each other, the wrong members disappear from the report. So I need to check the new enum definitions and make sure each old meaning lands on the right new member. I can't rely on name similarity alone.

Some imports change shape too. `AlveRen.AnalysisProblems` now seems to be a type rather than a namespace, so it needs `using static`. `FloorComponentReportData` appears to live in `LanvaNor` rather than `LanvaNor.Report`, so the alias has to point there. Two `using static` lines in the column drawing file no longer resolve and appear unused. I'll comment them out rather than invent replacements. Other enum values I don't touch, such as `SlopedMember`, `SimpleValley`, `CriticalAndGoverning` and `GoverningMemberOnly`, should be confirmed to still exist under those names. Other drawing and report files that use these libraries probably need the same namespace swap.

Edge cases to keep in mind:
- The culture check must still treat any value other than French as English.
- The side effect of marking critical components as analysable on the shared payloads must stay. Later reports of the same member depend on it.
- The notch logic compares against the "no notch" value in several places, and all of them have to move together.

For tests, I'd generate a French and an English report and check which language each comes out in. I'd use a wall containing ignored, invalid and critical members, and assert which members appear. I'd check that critical members end up with the analysis status afterwards. A notched-support drawing should still produce its extra rows. A smoke test that produces a non-empty PDF byte array from `DoGenerateReport` confirms the Core PDF library is wired correctly.